Several launcher tests only prove that something opens, not that the entry does its job. The web update entry is checked with no screen at all. The translation entry only checks that its window appears. Branch returns only checks that a login form shows. Operator login at startup is not covered. Only the English language entry is tested. Document list expectations rely on kind names that can differ for the same kind. I want tests that follow each of these through to its real effect and leave the database and settings as they found them.

Today the menu theory `MenuEntryOpensItsScreenAndComesBack` and the branch theory check three rows that say little. The `09_WEB_UPDATE` row expects an empty screen name. The `99_TRANSLATE` row expects `frmTranslate`. In the branch theory, `06_STORNI_FILIALI` expects `frmLoginUser` on FILIALE. None of these shows that the plug-in ran, that a translation was saved, or that returns opened after a login. I will drop those rows and give each entry its own test that drives it to the end. I will also add a test for the launcher's operator login and extend the language test to every language.

The document list comparison also needs fixing. It appends `nIdTipDoc.ToString` to the form name. `clsDocumento.DefTipiDocumento` probably has several names for one value, so the text that comes out need not match the name written in the `InlineData`. I will compare by number on both sides. The opened list will use `CLng` of the field. The expected string will have each parenthesised name parsed through `[Enum].Parse` and replaced by its number. The rows can then keep readable names such as `DocSottoscortaAnteprima` and `FattureDaPagare`.

For web update, I will not fake the entry. I will store a real plug-in with `clsWebUpdateDllProvider.SetupDll`. The plug-in is a small `IWebUpdate` class kept in the test assembly that records the connections `UpdateWeb` receives. After choosing `03_REGIA` and then `09_WEB_UPDATE`, the test asserts three things: the plug-in ran exactly once on the launcher's own `oConn`, the DLL was written next to the provider's assembly, and the menu is back on `03_REGIA`. Cleanup matters because the plug-in would otherwise leak into later tests or programs. The cleanup deletes the `WEBUPDATE_DLL` rows and both files. It also clears the provider's static `oModules` cache by reflection, because a cached module would outlive the database row.

Translation is tested by inserting an `APP_MESSAGES` row with a random key. A timer waits for `frmTranslate` and raises `OnActivated` as a window manager would. It then waits until `dgvLingue` is enabled and holds that row, clicks the `DESC_EN_US` cell, types into `txtEdit` and calls `btnSave_Click`. A flag makes sure it saves only once. The test reads the value back from the database and deletes the row in `Finally`.

For branch returns, I will raise `FLG_PROPAGAZIONE` and restore it afterwards. A timer drives `frmLoginUser` with a wrong password and then `admin`, and records `lblHelp` after each attempt, expecting "Accesso negato." and then an empty string. It then catches `frmStorni` and checks three things: the connection points at FILIALE, the authorised operator is "Filiale Amministratore", and the menu returns to `10_FILIALI`. `OpenBranchMenu`'s closer keeps only the one form named in `cKeep`, but this test needs both forms kept. I will make `cKeep` comma-separated, so an empty string still keeps nothing.

The login test has to run the real executable, since the login happens before the launcher is built. It sets `LOGIN_EVMAIN` to `ABILITATO` and starts the program through `XDisplay`. It types a wrong password, waits for the "Accesso negato." window, then erases with backspaces and types the right one. The checks are that the "Evolution" window appears and a menu click works. The process is killed and the property is restored in `Finally`. The language test becomes a theory over all seven entries. Each case checks the label in its own language and the resulting culture name. Beforehand it sets a culture different from the target, so that choosing the entry really changes it.